The view model that builds the variable pick lists still checks timer variables against old enum member names (Timer, CountdownTimer) that no longer match the scenario library's timer types. It should recognise count-up and count-down timers again, keeping each variable in exactly one list.

Right now the UDVItems getter skips any definition whose type is VariableTypeEnum.Timer or CountdownTimer. The TimerItems getter keeps only those two types. The comments say the two filters are exact complements, so every user-defined variable lands in one list or the other. The timer members of VariableTypeEnum are probably now TIMER_UP and TIMER_DOWN, and code elsewhere in the designer is moving to those names. These old references then either fail to build or stop matching timers. UDVChoice and TimeoutChoice also throw when handed a variable of the wrong kind, so a filter that misses timers can fail at run time.

The fix I plan is to swap in TIMER_UP and TIMER_DOWN in both places. I considered keeping aliases for the old names, but that would leave several names for the same values and invite the same drift again. Using the same pair in both conditions keeps the complement exact. A test should pin this down. Up-timers and down-timers must appear only in TimerItems, and every other type only in UDVItems, without either constructor throwing. Other call sites that test timer types, such as the one checking FixTimer, still need a look.